The graphing controls turn the app's dash/line-type values into OxyPlot line styles through a general-purpose enum conversion utility. That ties plotting code to an unrelated conversion class. The mapping should come from the plotting-side helpers instead, so graphing code depends only on plotting-related pieces.

Today ScatterPlotCarItem calls EnumConversions.ConvertHHDashToOxyLineStyle in two places. One is the appearance update, where a lineStyle argument is compared against CarSeries.Series.LineStyle. The other is where a new series is built from driverMessage.LineType. Another graphing series class and the graph control's UpdateSeriesAppearance call site use the same conversion. I want every one of these call sites to go through OxyPlotHelpers.GetOxyLineStyle, so the OxyPlot-specific mapping sits with the OxyPlot helpers. I am not adding a local switch in each class, because that would duplicate the mapping and let the copies drift apart.

The surrounding logic does not change: the result is still compared with the series' current LineStyle, and it still sets the changed or reassign flag. The new helper has to map each input the same way the old one did, including any default case. A test should check that each dash value produces the same LineStyle as before. With the old call gone, some using directives in the graph control may no longer be needed, and I will remove them. I still need to check whether other callers use EnumConversions.